Calling getAttr on a concentricity tolerance in the domain model wrapper silently drops any error raised on the native side. The caller gets back an OdRxValue as if the call worked. Native failures should instead surface as .NET exceptions, matching other wrapped calls.

Right now Domainmodel_ConcentricityTolerance.getAttr picks between the SwigExplicit P/Invoke and the plain one, depending on whether a derived class overrides getAttr. It wraps the returned pointer in a new OdRxValue and returns it. Nothing checks DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException after the native call. So if the native getAttr throws, for example on an unknown attribute name, the exception stays parked in the pending slot. It probably leaks out later at some unrelated call, or never shows up.

The fix is to check SWIGPendingException.Pending right after building ret and, if it is set, throw what Retrieve() returns. This follows the usual SWIG wrapper pattern, so I am not inventing a separate error path. The check runs after both branches of the explicit/virtual choice, so overridden and non-overridden paths behave the same.

A test should call getAttr with a name the native side rejects and expect an exception, not a returned value. It should also confirm that a valid name still returns normally. Sibling tolerance classes probably have the same gap and need a look.